A main menu window test logs a high-scoring game for "HighScorer" but records it at the lowest difficulty. As a result it can be listed below games that other tests log, and the test's expectations about its position become unreliable. The logged game should sort above those other tests' games.

The test builds a PlayerGameResult from a "³"-joined string and passes it to previous.LogGameResult. It fills two difficulty-like fields with Mat.One.RawValue, which means difficulty one. The list these results appear in probably orders by difficulty before score. If so, other tests that log games at equal or higher difficulty can push this entry down, and whatever this test checks about HighScorer's row then depends on what else has run. I plan to keep everything else the same, including the 987654 score, the name and the achievement bookkeeping, and change only those two fields to ( Mat.One * 10 ).RawValue. That way the raw fixed-point encoding stays consistent with how the value is already built.

I'll add a comment explaining that the highest difficulty is deliberate, so nobody later drops it back to one. I'm assuming ten is the maximum difficulty. I still need to confirm that, and check that no other test logs at ten with a higher score. The test should still verify that HighScorer's entry appears first, whatever order the tests run in.